The test rig has no way to build the teleporter part flow. Today there is nothing to give the player the hand-carried teleporter part view or the HUD's install bar. Nor is there a way to place a grabbable teleporter part in a level, or a hub teleporter socket. Without these, no test can check the end-to-end path:

- grab a part with Interact and carry it,
- hold Interact at the matching socket to install it,
- have that install saved,
- and see the hub's shortcut display count it.

I want fixtures for these pieces, so a test can drive that path and pin the saved part and the lit shortcut.

The rig file already has a partial `PlayerRig` with helpers like `Child`, `Camera`, `Listed` and `Silence`. `DoorPrefabs` holds level props such as the barrel, each built on a deactivated GameObject and activated at the end. Nothing builds the teleporter part machinery. `TeleporterPartController` needs its hand view, and `StrafeMan_Controller` needs its `tele` and `installBar` references. The test I want can't run without them, because the controller's Awake would find nothing to look up.

For the hands, I add another partial `PlayerRig` block instead of bloating an existing one. The view is a child of the camera named "TeleporterPartInHand", so the weapon handler reports that name. It gets its parts in this order:

- an `AudioSource`, a `vp_FPWeapon` and a `vp_FPWeaponShooter` with `ProjectileFiringRate` 1,
- a "Part" model holding an `Animator` and a `TeleporterPartRef`, with a renderer, three named materials, an acid child with its own material, and an "AcidSpray" child.

The shooter is registered through `Listed(player, shooter, "", 1)`, so it sits in the weapon list like the other weapons. The whole object starts inactive, so `TeleporterPartController`'s Awake runs only once everything is in place. The install bar belongs under `me.HudGameObject`: a frame renderer, a "Bar" child, and a "Caption/Text" UI text. `TeleporterInstallation` is added last, with both jingles set to `Silence` so no real clips are needed.

For the level side, `TeleporterPart` builds a grabbable body. It has a half-unit box collider, a kinematic rigidbody, and an `Exploder` with an empty layer list. That list is probably needed so the battery-out blast doesn't trip on a null array. It also carries a `TeleporterPartGrab` with its `PartID` and an acid gauge child. `TeleporterPiece` builds the hub socket:

- a trigger box on layer 12 (the layer the player's aim check probably uses), holding a "Piece" with a renderer and `TeleporterShortcutControl`,
- distinct "Fixed" and "Ghost" materials, so a test can read which one is applied,
- a "Glow" toggle object that starts inactive.

The control loads its sounds by name, so I register the six `ShortcutTele_` clips in `Resources.HostAssets` as silence. I do that before anything activates, since Awake or Start may load them.

Edge cases:
- Building the box inactive matters, because `TeleporterShortcutControl` probably decides ghost versus fixed from the save on enable. The test sets the save's earlier parts first and expects "Ghost" for a socket whose own slot is unset.
- Registering the clips again on every call just overwrites the same keys, which is harmless.
- The install bar and hands assume `Player` already produced a `StrafeMan_Controller` with a HUD object. The test calls `GiveDescriptionText` beforehand, which probably supplies text the flow needs.

The test should pin down the whole loop. It waits past the part's 2 s grab lockout, taps Interact, and checks the current weapon is "TeleporterPartInHand" and that the controller's `_part` is this part. It then moves to the socket and holds Interact for a stretch, then checks:

- `teleporterParts[3]` is set in the cache and persists through `STRAFESave.Load`,
- the socket switches to "Fixed" and shows its glow,
- the part object is destroyed,
- the shotgun is back in hand.

Finally, a `ShorcutEnabler` built afterward should show only "oneTeleporter". The canyon's parts 0, 1 and 3 are set; slot 2 is left unset, so this also exercises how the enabler counts a teleporter as complete. The exact rule is one I'd confirm in `ShorcutEnabler`.